When the DALI group block receives a lux sensor signal, its change event fires before the block's outputs hold the new reading. In non-continuous mode an unchanged signal fires twice. Listeners should get exactly one event per signal, after the outputs are updated.

Right now the handler stores the value and `m_luxSensorValueResolution`, then calls `m_del?.TriggerEvent()` straight away. In continuous mode it does this only when `propertyChanged` is set; otherwise it always does. After that it calls `HandleLightSensorValue(updateActual)` with `updateActual = !m_continous | propertyChanged`. The existing comment says unchanged signals in non-continuous mode raise a second time inside that call. So a subscriber either reacts before the outputs are written, or hears the same signal twice. I could keep the early trigger and silence the later one, but subscribers would still read stale outputs. The better fix is to drop the early trigger and let the path through `HandleLightSensorValue` raise the event once the outputs are set. The `updateActual` condition already matches the old trigger condition, so the set of signals that raise stays the same.

I still need to confirm that `HandleLightSensorValue` raises the event for every signal whose `update` flag is true, not only the unchanged ones. If it doesn't, it must be changed to do so, or changed signals would go silent. Tests should check four cases. Non-continuous mode with an unchanged signal gives exactly one event. A handler sees the new output value. Continuous mode with an unchanged signal gives no event. Continuous mode with a changed signal gives one event.